Switching music plays the wrong fade: after the old track fades out and the two tracks swap, the fade-in raises the old, now disabled track back to full. The newly enabled track is never faded in, so it plays at whatever volume it already had. The new track should fade in from silence, the old one should stay silent, and switching back the other way should work the same.

SwitchMusic lowers `source.volume` at fadeSpeed per second. At 0 it toggles `somber.enabled` and `happy.enabled`, clears `fadingOut` and sets `fadingIn`. But `source` still refers to the track it just faded out. So the fade-in leg raises the disabled track back to 1, which the current test even expects as `somber.volume == 1`. The track that is actually audible never ramps. A second call would probably fade the wrong track out too, because `source` never moves on.

At the swap point I'll point `source` at whichever track is now enabled and zero its volume first. That way the fade-in always starts from silence, even if that track was left at 1 earlier. The old track stays at 0, so switching back later also starts from 0. Choosing by `somber.enabled` avoids hardcoding a direction. I'll also update the doc comment. The test should check three things: happy's volume is 0 right at the swap, happy reaches 1, and somber stays at 0. It should also run a second SwitchMusic call and confirm it fades happy down.